Playing the game through the headless host falls short of what a player sees on a device. Many Game scene objects show up at the wrong time or do nothing. The gift box, stores, buy buttons, hint panel and GIF canvases are visible from the start. Buttons with show/hide animations never appear or disappear. The language list, the stage rows, the lock panel numbers, and the challenge and result stars have no items. The preview arrows can't be tapped. The AR screens have their own stray canvases.

The host should present the Game scene the way the editor wires it, so that player-level tests of play, items, purchases, gifts, GIFs and options mean something. The temporary ARManager entry in the loading scene should also go.

Today the scene builder fills every top-level component generically. It also connects each ButtonUI's Button to OnButtonClicked, and then applies a few Game scene specifics: the game prefab, the goal effect, and hiding CommonPopupUI. The generic fill creates objects and references, but it knows nothing of how the editor arranged them. Texts end up beside their holders instead of under them. Panels the scene keeps inactive start active. Lists that the editor filled by hand, such as languages, stage rows, stars and hint glows, stay empty. The player-level tests I want (stage list, drags to a clear, result restart and next, undo and hint stores, gifts, GIF sharing, options) read the host's screen and tap what is visible. Wrong visibility or missing items therefore break them outright.

For ButtonUI, the code expects its Animation to carry clips named Button_Show and Button_Hide that toggle the Button. I will make both clips 0.3 long. Each sets the button's m_IsActive to 1 or 0 at both ends of a constant curve, and I reuse an existing Animation on the ButtonUI if one exists. The curve path is just the button's name, which only resolves when the Button is a direct child of the ButtonUI. So I skip any ButtonUI laid out differently rather than guess a longer path.

For the rest I stay close to what the scene does instead of adding special cases to the game code. Parenting reproduces "hidden with its holder":
- The gift's counts and icons go under their reward objects.
- The result's texts, AllStarAnim and stars go under ClearUI.
- The AR description text goes under descTextObj.
- The GIF's texts go onto the GIF canvas, with TMP texts on the watermark canvas. Both canvases and both cameras start inactive, since they only render into the GIF.

Things the scene keeps inactive are set inactive: GiftUI, the three buy buttons, HintStore, UndoStore, StoreUI, the basic clear tick and the hint panel. Lists are built to their real sizes:
- one LanguageButtonUI with a Button per Language value;
- StageManager.StageInRow stage texts in the lock panel's layout group;
- StageInRow StageItems in the list's row sample, each with a clear tick, a lock and three stars;
- three challenge stars;
- RushHourHelper.HintMoveCount(0) glows.

Stars and ticks get Images so they draw. The preview arrows get Buttons wired to LeftRightUI, and TitleUI gets HideAwake, because the title bar stays hidden through the tutorial.

For AR, SurfaceDetection and SetGamePosition each point at a canvas that the generic fill created for them alone. The real scene has them hide and show the main UI canvas. So I destroy their stray canvases and point both at MainUI's Canvas. If there is no MainUI, that canvas would be null, but the Game scene always has one.

The ARManager entry in the loading scene was a stopgap: AnalyticsManager reads ARManager.Instance.IsOnAR while the loading scene brings up Game. I am dropping it. Before that, I still need to confirm that the AnalyticsManager read no longer finds ARManager missing at that moment, whether because of the change on its side or how Game loads now. Otherwise the loading scene breaks again.

Tests should pin these points:
- The hidden panels are absent from the first screen.
- Tapping a stage in the row plays it.
- Stars appear in the challenge preview and in the result only as earned.
- The hint panel shows its glows on a hint.
- Stores open and close.
- A ButtonUI's button appears and disappears with its show and hide clips.
- The gift box shows the right counts.
- A GIF can be shared without its canvases ever showing on screen.
- Language buttons switch the language.